The test server's WebSocket upgrade cannot negotiate permessage-deflate, so nothing covers what happens when the client asks for compression. We want the test server to be able to accept the extension with client_no_context_takeover, while keeping its own compression context from one message to the next. A test can then check that compressed messages, including later ones that only inflate with earlier context, arrive intact. Existing callers must keep working unchanged.

Today `UpgradeAsync` on the test exchange writes a 101 response carrying only the `Upgrade` and `Connection` headers, the accept key and an optional `Sec-WebSocket-Protocol`. It then wraps the stream with `WebSocket.CreateFromStream` as a server with no keep-alive and no deflate. A client that offers compression is answered without `Sec-WebSocket-Extensions`, so compressed frames are never exercised. I want a second test that sends the same large body twice from the server. The second message should only inflate correctly if the client keeps the server's context. That needs the server side to negotiate deflate for real.

I'll add an optional `deflate` parameter that defaults to false, so existing callers keep their current behaviour. When it is set, the response header must advertise exactly what the server-side socket will use. The header is "permessage-deflate; client_no_context_takeover", and the matching `DangerousDeflateOptions` are `ClientContextTakeover = false` and `ServerContextTakeover = true`. If the header and the options disagree, the two ends compress or inflate differently. Server context takeover is the point of the exercise, so I leave it on.

The caller needs `StartAsync` to pass a compress flag through to the upgrade, and `CreateRequest` to pass it into `CompressionSettings`. The test should assert the client's offered extension header and check that both payloads arrive unchanged and in order.